When two workers attach article versions to stories at the same time, each can miss the story the other has just created, so one event can end up as duplicate stories. Story attachment needs to be consistent even when it runs concurrently.

Today StoryClusterer.AttachAsync computes the effective time, checks whether the article is already in a story, and otherwise reads candidate stories and writes one: it either joins the nearest story or founds a new one, then saves a StoryItem. This is a read-then-write sequence with nothing serializing it. If two versions about the same event are processed in parallel, both read before either writes. Neither sees the other's new story, and each founds its own. I want attachments to take turns.

The simplest fix is to move the current body into a private AttachOneAsync and wrap it in a static SemaphoreSlim(1, 1). The semaphore is awaited with the cancellation token and released in finally, so an exception cannot leave it held. It has to be static because the clusterer instances are probably created per scope, and an instance field would not cover two workers. This only serializes within one process. A database-level constraint or lock would be needed if several processes run, and that still needs a look. A test should start two concurrent attachments of similar versions with no existing story and assert that exactly one story results.